The code that positions panel2 next to the user name stores the measured text size in a local named `realSize1`. The name says nothing about what it holds. It should say it is the user name's measured size, so the layout logic reads clearly without changing how anything behaves.

In this tick handler I measure `label_User_Name.Text` with `TextRenderer.MeasureText` using the label's font. I then place `panel2` at that width plus 5 px and keep its current Y. The comment already explains that the name is assigned later in the same tick, so the position follows the previous tick's text. Nothing about that is wrong. The only problem is the local `realSize1`. The "real" and the trailing "1" suggest a sibling value that doesn't exist and hide that this is the name's size. I'm renaming it to `nameSize`, which matches the comment and the label it measures.

I'm not restructuring anything. Moving the measurement after the name assignment would change the deliberate one-tick lag, and that is behaviour, not naming. This is a purely local rename within the method, so nothing else in the file needs to change. The output must stay identical: panel2's X equals the measured width + 5, and Y is unchanged. I'm doing the same kind of cleanup in other methods, for example `s`/`s1` becoming `steps`/`metres`.